AxisInfo is split across several source files by feature: sensor deceleration, homing, master-slave, sync and external stop. Each file declares its own full class with the same axis identity fields. These pieces cannot be compiled together into one AxisInfo type. The fields and caches are also repeated in every file. We want one AxisInfo type that these feature files extend, with the identity and cache state declared only once.

Right now this sensor-deceleration file declares `public class AxisInfo` with its own deviceType, axisID, deviceID, axisName and the shared errorCode. It also holds the backing fields sdSpeed, sdOffsetType, sdOffset and sdLatchMode, plus their `_f` copies, which the getters use to log only changes. The other feature files each declare the same class again with overlapping members like deviceType, axisID and errorCode. A plain class cannot be defined more than once, so the fix is to make every piece `partial` and move the duplicated fields out into one place. Renaming each piece to a separate class would break callers, and keeping per-file copies of errorCode would lose its meaning as the result of the most recent native call on the instance.

In this file I mark the class partial and drop the identity fields, the sd backing fields and the sd `_f` fields. The SdSpeed, SdOffsetType, SdOffset and SdLatchMode property bodies stay as they are. Those fields probably need to be declared once in a shared partial, with the same names and types, so the properties still compile. I still need to check that no two partials declare the same member twice, since the other pieces also drop their copies. Doc comments such as errorCode's note about setters caching only on zero should move with the fields. A build of the whole project is the main check. A test should confirm that setting SdSpeed caches the value when errorCode is 0 and leaves the cached value alone otherwise.